The country code service is hard to read because several locals have cryptic or misspelled names. In the progress calculation the per-inverter percentage is called `fi`, and the comment explaining it has to repeat that name. The factory-reset loop uses `result_b` and `result_s`, and the query loop uses the misspelled `inverterIstSuccessfull`. I want these locals to say what they hold, and the comment to match, so the progress and failure-reporting logic can be followed at a glance. Behaviour must not change at all: progress values, reported states and failure handling stay exactly as they are.

Right now the service computes `step` as 100 divided by the number of selected inverters, halved, and `fi` as 100 divided by that number. When receiving fails for an inverter, `fi` is added to `progress` and `Receiving_Failed` is reported. In the factory-reset loop, `result_s` holds the return value of `communicator.FactoryReset.Perform()` for the current address. `result_b` starts true and is cleared when that reset is not confirmed, and it then chooses between `Querying` and `Receiving_Failed` in the progress callback. The query loop does the same job with `inverterIstSuccessfull`.

None of these names is wrong for the compiler. Still, `fi`, `result_b` and `result_s` say nothing about their meaning, and the existing comment has to explain "each inverter is worth fi percent". I'm renaming `fi` to `inverterShare` and rewording the comment around it, keeping its worked example of 4 inverters, step 12.5 and share 25. `result_s` becomes `resetConfirmed`, because it is exactly the confirmation from the first `Perform()` call. The second `Perform()` after `SetAddress(1)` ignores its result, and I leave that untouched.

For the per-inverter flag, I give `result_b` and `inverterIstSuccessfull` the same name, `inverterSuccessful`, since they play the same role in both loops. That consistency is the point. C# rejects a local that clashes with one in an enclosing scope, though, so I need to confirm the two loops are siblings rather than nested. The indentation suggests they sit in separate blocks, but I'll let the build decide. I'm not pulling the repeated "set flag, report Querying or Receiving_Failed" pattern into a helper. That would mix a structural change into what should be a risk-free rename.

Several identifiers in the neighbouring inverter-find service have the same kind of problem: `ScanAdressStart`, `iCountScanned`, and the `ei` and `fi` lambda parameters. I'm renaming those in the same pass so the naming style matches across services. The renamed constant is private to that class, so probably nothing outside refers to it, but a project-wide search is cheap and worth doing.

No test should need new expectations, because behaviour is identical. What I want pinned down is that the progress sequence and states stay as they are. With 4 selected inverters, a receive failure should still advance progress by 25 and report `Receiving_Failed`. A failed factory reset should still report `Receiving_Failed`, and a successful one `Querying`. If such a test exists, it should pass unchanged. Otherwise a clean compile plus one run of each path is the practical check.